The raster operations code carries casts that do nothing: a point count cast before it goes to the native warp call, and a null cast to string in an Extract call. They add noise and hide the real types. Remove them without changing behaviour.

The call to NativeMethods.MIR_WarpImage casts nPoints to uint. The Extract fallback passes (string)null as the fourth argument. The helper code elsewhere likewise casts RecordFields to IList<object>, even though it is already that type. These casts only restate types, so dropping them should leave behaviour as it is. The catch is in the details. For nPoints, I need to confirm that its declared type matches the native parameter exactly. If it does not, dropping the cast either fails to compile or quietly moves the conversion somewhere else.

For the bare null, the risk is overload resolution. If another Extract overload takes a reference type in that position, the call becomes ambiguous or binds to a different method. So I still need to check every Extract signature before I trust it. The test that matters is simple: the build succeeds, the fallback still lands on the same Extract overload, and the warp receives the same point count as before.